The fund detail panel (ucShowFund) lacks the shared property header that the other detail panels are meant to show. Its top band is empty, and only the 资金数额 and 资金用途 rows appear below it. It should show the common property header across its full width above those rows, like the certificate and vehicle panels. It should also carry its own 微软雅黑 12pt font and margin so it renders the same wherever it is hosted. Tab order should start at the header and then run through the fund fields in reading order.

Right now the designer part of ucShowFund builds four labels: label7 with "资金数额", lbl资金数额, label8 with "资金用途", and lbl资金用途. The rows sit at y = 56 and the control is 1006 by 116, so the top 56 pixels are reserved but nothing draws there. The tab indexes run from 12 to 15, and the captions are named label7 and label8. That numbering is unclear for a control with only four children. It suggests the indexes and names were never cleaned up for this panel.

The need is that the detail panels share a common header, ucShowProperty, showing the general property information above the type-specific rows. The fund panel has the space for it but never creates it. I am making the same change in ucShowCert and ucShowVehicle, and the case-info panel gets its tab indexes shifted up by one. So the fund panel should follow the same pattern for a consistent result.

I'll add a ucShowProperty1 field, docked by position at (0, 0) with zero margin and size 1006 by 57. That fills the reserved band and overlaps the label row at y = 56 by a single pixel, the same geometry the sibling panels use. It also gets the 微软雅黑 12pt font explicitly. It takes TabIndex 0, and the fund rows become 1 to 4 in reading order. I'll also rename label7 and label8 to label1 and label2 so the names match the siblings. The header is added to Controls last, which puts it at the back of the z-order, so the one-pixel overlap leaves the label borders on top.

I considered asking the host form to place a ucShowProperty above each panel. But then every host would have to manage two controls and keep them aligned. Embedding the header keeps each panel self-contained at the same 1006-wide footprint.

The control itself gets an explicit Font of 微软雅黑 12pt and a Margin of 5. AutoScaleDimensions is already 10 by 21 with AutoScaleMode.Font. Without a fixed font, the scaling baseline would depend on whatever font the parent happens to have, and the layout could drift. I'm also adding the standard components field and Dispose override to the designer partial, as in the sibling controls. This needs a check that no other partial of ucShowFund already overrides Dispose, or the build will fail on a duplicate member.

Other things to look at: any code-behind or callers that refer to label7 or label8 by name. There are probably none, since they are static captions, but it's worth a search. The header's data also has to be filled from somewhere, and how the siblings populate ucShowProperty1 still needs checking so the fund panel does the same. A test, or at least a designer open and a visual check, should confirm a few things. ucShowProperty1 should sit at the top with the fund rows directly beneath it. Tabbing should go header, 资金数额 caption and value, then 资金用途 caption and value. The panel should keep its 1006 by 116 size when hosted on a form with a different font.